In the Rhapsody metadata SOAP client, the completion callbacks for the "top" queries (top albums, artists, radio stations and tracks, each plain and by genre or artist, plus the all-top-albums variants) check and invoke delegate fields with unclear two-letter names such as br, bs and ca. They do not use the public completion events. A caller who attaches a handler to, say, getTopAlbumsForGenreCompleted and then starts the async call should get that handler raised with the result, error, cancellation flag and user state. This should hold for every operation here, and the code should be readable enough to check.

Right now each OngetTop…OperationCompleted and OngetAllTop…OperationCompleted method tests a field like this.br, this.bs, this.bt up through this.cc for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and raises that field with a freshly built typed EventArgs carrying Results, Error, Cancelled and UserState. The names br…cc say nothing about which operation they belong to. They are probably not the backing stores of the public completion events that callers subscribe to. If they are not, a handler on getTopAlbumsForGenreCompleted is never raised and the async result is silently dropped. Even if they are tied together somewhere, nobody can tell from these methods which event each one serves.

The fix I want is to have each callback check and raise the completion event named after its own operation. For a field-like event declared in this class, using the event name inside the class reaches its underlying delegate. That makes getTopAlbumsForGenreCompleted, getTopAlbumsCompleted and the rest the natural targets. The sibling pieces of this partial class point two ways. Two pieces move their callbacks off the public event names onto explicit fields named like getAlbumsCompletedEventHandlerDelegate. The all-top-albums piece does what I plan here and swaps cd and ce for getAllTopAlbumsCompleted and getAllTopArtistsForGenreCompleted. I follow the second path because these operations probably declare plain field-like events. Adding separate delegate fields would mean adding explicit add/remove accessors too, and that is more than this file needs. I still need to confirm each event's declaration before relying on this.

The mapping is the risky part. The letters are not contiguous: bx belongs to getTopTracksForArtist, and the next callback, getTopTracksForGenre, uses bz, not by. So I cannot assume a mechanical sequence. I have to take each method's own name and the EventArgs type it already builds, and pick the event whose handler type accepts that EventArgs. A wrong pairing may still compile if two handler types happened to line up. It would raise the wrong event with the wrong payload, so I check each of the eleven pairs against the event declaration's handler type.

Behaviour inside each callback otherwise stays the same. The null check still guards the raise, so with no subscriber the result is dropped. Errors and cancellation still travel inside the EventArgs rather than being thrown. The cast to InvokeCompletedEventArgs is still valid because InvokeAsync is what posts to these callbacks. The doc comments already speak of "the handler" generically, so they stay accurate.

Beyond this file, I need to look for any remaining reads or writes of br, bs and the others, such as field declarations or manual wiring. I should remove them or make sure they no longer compete with the events. If they stay declared but unused, the compiler may warn. The other partial pieces have to agree too. An event name used here must not also be declared explicitly in another piece, and the renames in those pieces to …EventHandlerDelegate fields must not clash with the names I use.

A test should, for each of these eleven operations, attach a handler to the public completion event and start the matching …Async call against a stubbed transport. It should then assert that the handler fires once, with the expected result and the same UserState object passed in. A second case should feed an error response and check that Error is set and nothing is thrown. A third should start a call with no handler attached and confirm it completes quietly. Pairing each operation with its own event in the test catches any cross-wiring.